Two detail actions in this controller, for car use applications (CarUseApply) and car maintenance (CarMaintain), receive a second output value from the single-record permission lookup into a local named as if it were a permission string. The value is probably the creator type id of the record, so a reader assumes it feeds the permission checks, which it does not. Please give it a name that says what it holds in both actions. The permission behaviour and the isCheck/isSign results must stay exactly as they are.

In both detail actions I create a RightManager and call GetSingleRecordRight with the business object type, module op type, view type and typeId. It hands back two out values. The first, moduleFlag, is an aggregate of permission bits that I cast to OperationRightType and test with bit masks. The second goes into a local called rightString. Nothing in these two blocks reads it after the call. ViewBag.isCheck and ViewBag.isSign use only the check state, the IsCheckor and IsSignPerson flags, and the Audit and SignPerson bits.

The name rightString suggests a second form of the permission data that ought to be checked. I read that out parameter as the record creator's type id, though I should confirm that against GetSingleRecordRight before settling on the new name. I am choosing a plain local rename to creatorTypeId over changing the signature of GetSingleRecordRight. The method is probably shared by other controllers, and only the meaning of this local is unclear here. I am also not dropping the variable, because C# needs somewhere to put the out argument. A discard would work, but a named local keeps the value in sight in case the creator type is needed later.

I rename it in both the CarUseApply and the CarMaintain action, so the two copies of this pattern stay alike. If anything further down either method still reads rightString, the compiler will flag it. Behaviour does not change. Any test only has to show that isCheck and isSign come out the same for the same check state, pending-user status and permission bits.